In a short action dialog, clicking the button that shows the code editor leaves the dialog at its old height. The variables box, the "use code" checkbox, the refresh button, the editor text and the OK button can end up off screen or overlapped by the editor panel. Showing the editor should make the dialog taller so that everything stays visible. Hiding it should bring the dialog back to its original height.

Right now `CodeEditor_Shown` on `ActionForm` only toggles `Code_Panel.Visible`, and its getter reads that same visibility. The dialog keeps its size, so in a short dialog the panel takes space the other controls needed. Things get pushed outside the client area, or the panel sits over the variables combo box. I want the form to grow by `Code_Panel.Height` when the editor is shown and shrink by the same amount when it is hidden. Simply enlarging the dialog once for good would leave empty space whenever the editor is closed, so that is not the fix.

The getter can't keep reading `Visible`. That property reports false whenever the form itself isn't shown, which would throw the resizing off, so I'll track the state in a private field. Setting the property to the value it already has has to do nothing. Otherwise the dialog would grow twice, or shrink below its start. How the panel docks or anchors probably decides whether this fully works, and that still needs a look.

The test should open a real dialog, for example from `Creer_Document_XML`, record its client height, and click `ShowCode_Button`. It then checks that the named controls lie inside the client rectangle and that the combo box doesn't intersect `Code_Panel`. Finally it clicks the button again and asserts the height is back where it began.